The MRU-200 GPS result parser no longer compiles now that the meter record structures live in their own namespace under the MRU family. The resistivity unit enum is now nested inside the resistivity record, and the test-voltage enum has different names. Every reference in this parser to the record types, flags and enums needs to point at the new locations, so the project builds again. Decoded results must stay exactly as before: the same texts for frequency, voltage, noise, limit and pulse time, and the same metre or feet range selection.

Today this parser reads the low nibble of data[0] into a Typ and builds one of several record objects: R3p_Clamps, R4p (for both 3p and 4p), Clampsx2, IMPACT, RESISTIVITY or RCONT. It then turns their fields into Result entries. Every one of those types, and the shared enums FP, Detected, TIMP, UP and Units, is written as MRU200GPS.Something. That prefix resolved against the old layout. The record structures have since been regrouped under the MRU namespace, as the MRU120 ones already are: sibling parsers refer to NorveLor.Meters.MRU.MRU120.RESISTIVITY.Unit.m. So the bare MRU200GPS prefix either fails to resolve or probably lands on the meter class of the same name, which no longer holds these nested types.

I plan to write each reference as MRU.MRU200GPS.X and not add a using directive for the new namespace. The file sits in NorveLor.Meters, so MRU resolves to NorveLor.Meters.MRU without extra imports. Keeping the qualifier also avoids ambiguity. The MRU120 namespace has its own RESISTIVITY and similar types, and another file already imports it with a using. A blanket import here would pull in short names like RESISTIVITY and R4p that could collide elsewhere, and it would hide which meter a type belongs to. The fully qualified form is noisier, but it is explicit and matches how the MRU120 code is now written.

Six references are more than a prefix change. The resistivity and distance unit checks compared against MRU200GPS.Units.Meters. The unit enum now lives inside the record as RESISTIVITY.Unit, with a member named m, the same shape MRU120 uses. The test voltage check compared against UP.V25, and the enum is now Up with _25V. The other enums keep their member names: FP.F16_2_3, F50, F60 and F400, Detected.YES, and TIMP.us_4, us_8 and us_10. I still need to confirm in the new definitions that Unit.m and Up._25V have the same underlying values the old members had. These branches are binary. Anything that is not m takes the feet tables, and anything that is not _25V prints "50 V". A shifted value would therefore flip output silently instead of failing to compile.

The logic stays exactly as it is. The 3p case still uses the R4p layout, Typ.J still returns an empty ResultSet, and the FP switches keep their default branches. The impact block still rewrites a stored us_8 to us_10 when string.Compare of the software version against "2.04" is below zero. I am only re-pointing that comparison at the new TIMP type and not touching its ordering behaviour, which is outside this task.

Other places have to move with this. The MRU120 parsers switch from W_Unit.Meters and MRU120.Unit.m to RESISTIVITY.Unit.m, and their RANGES references get the MRU.MRU120 qualifier. One file changes its MemoryStructure import to a using static. Several MZC parsers drop using directives for per-model MZC namespaces. Those per-model namespaces, such as MZC320S, MZC340PV and MZC307L, probably no longer exist in that form. After this, I should search for any remaining bare MRU200GPS.Units or MRU200GPS.UP references elsewhere.

For tests, I would feed one recorded byte buffer per Typ through this method and compare the full ResultSet with what it produced before. The checks that matter most are RE_UP for a 25 V record and a 50 V record, and RESISTIVITY_RO and RESISTIVITY_DISTANCE for metre and feet records, including a mixed case where the two units differ. I would also cover each FP value, the Noise and Limit flags, and an impact record with an 8 µs code under a software version below "2.04" and under one at or above it.